The consolidation dialog has two bugs. When the user clicks quickly through rows, the PDF preview can end up showing an older row's PDF instead of the selected one. Also, after the user edits a row's note, the saved note can still be an earlier one that device consolidation cleaned, so the edit is lost. Both should reflect what the user last did.

Right now, every selection change in ConsolidationDataGrid awaits PdfImageControl.ImportPdf(fullPath). Nothing cancels an earlier import, so whichever render finishes last is the one displayed, even if its row is no longer selected. Full cancellation tokens would be heavier than needed. Instead I'll pass ImportPdf a callback that compares ConsolidationDataGrid.SelectedItem with the captured selectedItem. The control checks it once rendering ends and drops the result if it is stale. ImportPdf lives in the PDF control and has to grow that parameter. It probably should not touch the display when the check fails, and StatusTextBlock should still clear without error.

In the edit handler, Note is updated but RemainingNote keeps its old value. Save logic probably prefers RemainingNote, so an earlier consolidation-cleaned note wins over the edit. Setting RemainingNote to null when the edit is saved makes Note authoritative; I still need to confirm the save path falls back to Note when RemainingNote is null. Tests should pin two things. A slow earlier import must not overwrite a later selection. An edited note must be what gets saved after consolidation has already set RemainingNote.